When I change the PureAccess password in the settings form and leave the field, a "Changed Credentials" prompt asks me to save and restart. Below the restart instruction it also prints the username and the previous password text in plain view. The prompt should only tell me what to do, save and then restart, and never show any password, old or new.

Leaving the password field currently opens a MessageBox with OK/Cancel. Its text ends with an extra line: the username in quotes, then "!=", then `_txtPureAccessPasswordTextWas` in quotes. That makes the prior password readable on screen. It looks like leftover debugging output, and it adds nothing the two numbered steps don't already say. I'll drop that line and keep the message ending at "(2) Please restart this application". I'm not masking or rewording it, because there's no reason to echo credentials at all. The result stored in `_changedCredentialsDialogResult` and the buttons stay as they are.

The UI test has to drive this for real. The MessageBox is modal, so I'll raise `OnLeave` through `BeginInvoke` and then poll `Application.OpenForms` for a second visible form. A MessageBox exposes no public text, so I'll read its text through reflection. I'll click OK and wait for the queued call to finish. Then I'll put the original password back so later checks in the same test aren't affected. The assertions should pin down three things: the restart instruction is present, the original password is absent, and the newly typed value is absent. Checking the new value guards against a future edit that swaps which text gets echoed.